When the upload server is briefly unreachable, a file whose hash check only succeeds on its final retry can still end up in HttpError instead of being uploaded. The retry count should be judged correctly. The duplicate-SOPInstanceUID check should also not fail on a vanished cache entry.

Both HTTP retry loops count attempts in `repeat` and then treat `repeat >= 3` as final failure. Today the `repeat++` sits inside an inner block of the error handling, next to the log, the `Thread.Sleep(waitMs)` and the `waitMs += 5000` backoff. So the counter only moves when that block runs, not once per attempt, and the later `repeat >= 3` check probably misreads a loop that ends with a success on the third try. I plan to move the increment out of that inner block so it runs once per pass, and leave the backoff and logging as they are. I apply it to both loops because they share the same shape.

The test should kill the upload server and enqueue a DICOM job. It should bring the server back on the same URL after the first two attempts fail but before the last one. Then it checks that the upload lands and HttpError stays empty. For that, `StartUploadServer` needs an optional URL.

Separately, in the duplicate check, when `TryAdd` fails the code reads `_duplicateSopDictionary[...]` directly. If the entry is removed in between, probably by expiry cleanup elsewhere, that read throws. Using `TryGetValue` avoids the throw.